The sweep-mode classes in the Intrinsics namespace all live in one file, together with SweepMode. That makes them hard to find, and none of them say what kind of spacing they represent. Each mode should be easy to locate and carry a short description of its spacing and direction.

Today the file holding SweepMode also declares LinearSweepMode, LogSweepMode, LinearDoubleSweepMode and LogDoubleSweepMode. The two single-direction modes take a code and a locus through a protected internal constructor. The double modes pass DoubleLocus up through an internal constructor. None of them has documentation. I want each class in its own file with a one-line summary: linear or logarithmic spacing of the steps, and "run there and back" for the double variants.

I could leave them in place and only add comments. Separate files, though, follow the one-type-per-file pattern and make the modes easier to locate. I keep the namespace, base classes, accessibility and constructor signatures unchanged, so callers and the factory code that builds these modes should not notice any difference. The project file probably needs the new files included, unless it globs sources, so that still needs a look. There is no behaviour to test. A build that still constructs each mode with the same codes is enough.